The port-ownership helper in the installer package is hard to read. GetTcpTable passes a bare literal 2 as the address family. That only makes sense with a comment spelling out that 2 means AF_INET. Locals are named tTable and w, which tell a reader nothing. The code should state its intent directly: the IPv4 family should appear by name, and the table and loop variables should say what they hold. Behaviour must not change. Only IPv4 connections are listed, a failed query still yields null, and the port-to-PID lookup gives the same results.

GetTcpTable calls GetExtendedTcpTable twice. The first call passes a null buffer so it can learn the required size. The second call fills a buffer allocated with Marshal.AllocHGlobal. Both calls pass a literal 2 for the address family. The only way a reader learns this means AF_INET is a comment saying so. On success the code marshals the MIB_TCPTABLE_OWNER_PID header, then walks the rows starting four bytes past the buffer start and copies each MIB_TCPROW_OWNER_PID into an array named tTable. On any nonzero result the array stays null, and the finally block frees the buffer. The caller loops over the result with a variable w, compares w.LocalPort to the port, and returns the owning ProcessId on a match. None of this is wrong. It is just opaque.

For the magic number I want a named value the framework already provides rather than a private constant. System.Net.Sockets.AddressFamily.InterNetwork has the value 2, the same as AF_INET, so casting it to int gives the native call exactly what it gets today. This needs a using for System.Net.Sockets. A local constant would also work, but it duplicates something the base library already names, and a reader would still have to check its value. Once the family is named, the comment can drop the "family 2 is AF_INET" explanation. It should keep the point that only IPv4 connections are listed and that ports bound only on IPv6 are not seen, because that limitation still holds.

The renames are mechanical. tTable becomes tcpTable at its declaration, its allocation, the row assignment and the return. In the lookup loop, w becomes connection in the foreach and in both member accesses. I am deliberately leaving the control flow alone: the two-call sizing pattern, the four-byte row offset, the null-on-error contract and the early return. This is a readability pass, and any of those would be a separate behavioural decision. The int cast on the enum matters, because the P/Invoke parameter is probably declared as int and an enum will not convert to it implicitly.

There is nothing new to test functionally. A useful check is still to bind a listener on an IPv4 loopback port and confirm that the lookup reports the current process's PID both before and after the edit. Binding only on IPv6 should still not be found. A quick assertion that (int)AddressFamily.InterNetwork equals 2 documents the equivalence the change relies on.